When modules are extended ("Anbauen") next to a module that lies in portrait orientation, for example to the right with a count of 2, the new modules do not keep that orientation once the project is saved and reopened. They come back in landscape, 1755 mm wide, and overlap their neighbours. Modules added this way should take the orientation of the module they are added to, and that orientation should survive saving and reopening. Otherwise the layout on the roof is corrupted without any warning.

In RoofElemente, the routine that builds the added modules creates each one from p_ReferenzModul. It sets positionInMM from the reference position plus counter times the direction sign, and it copies Modulabstand. It never copies Hochkant, so each new module keeps whatever default orientation it is created with. The modules may still look right in the running session, probably because of where they are placed. After saving, though, each one is stored with its own orientation flag, and on reopening that flag is applied. The new modules then show up in landscape, too wide, and overlap.

The fix is to set k.Hochkant from p_ReferenzModul.Hochkant next to the Modulabstand copy. Copying from the reference module is better than deriving the orientation from the field or from the stored dimensions, because the reference module is the one the user picked and it is already passed in. Whether other module properties are also dropped in this routine, or in the other building paths such as copy and paste, still needs a look.

The test extends a field to the right of the rightmost selected module with a count of 2 and checks that the count rises to 8. It then saves to a temp .pvs file, reopens it, and switches to the roof drawing. There it checks that all 8 modules are still present and that every one is Hochkant. The test deletes the temp file at the end.